Across the Module1 partial class, many small methods assign a constant or a single call's result to a local variable (named result, resultado, retorno, rc, mapaMensajes and so on) and then immediately return that local. Examples are the runtime-class accessors, the GetMessageMap overrides, and the drawable and entity stubs such as IsPlanar, GetPlane and RolloverHit. The extra variable adds noise and makes trivial methods look more involved than they are. Each of these methods should simply return its value directly, and the behaviour and signatures must stay the same.

In this file, many simple methods follow the same two-step pattern. CLibSeleccionarColorDlgBaseClass stores CDialogRuntimeClass() in a local and returns it. CLibCuadroColorBaseClass does the same with CWndRuntimeClass(). The two GetMessageMap overloads do it with their message-map accessors. GetDrawableType, RolloverHit, ViewportDrawLogicalFlags, IsPlanar and GetPlane each put a literal or enum constant such as kGeometry, 0 or eNotApplicable into result before returning it. WorldDraw and TransformBy for CEntidadPunto do their real work first, the AssertReadEnabledForDraw or AssertWriteEnabled call and the point transform, and then go through the same temporary to return 0 or eOk.

Nothing is wrong with how these methods behave. The local adds no name that explains anything, because "result" only restates that it is the return value. No code between the assignment and the return could change the value. So the fix is only about readability: return the expression or constant directly.

I am not reworking the stubs themselves. That would mean collapsing them to expression-bodied members or questioning constants like eNotApplicable, and either changes the file's style or raises behaviour questions that belong to a separate piece of work. Keeping the block bodies and replacing only the assign-then-return pair keeps the change small and easy to review. Side effects stay in place and in order: in WorldDraw the assertion still runs before the return, and in TransformBy AssertWriteEnabled and the point transform still come first.

For edge cases, the return types need a check. RolloverHit returns int and ViewportDrawLogicalFlags returns uint, and a literal 0 converts implicitly to both. The enum returns use typed members, so nothing changes there. Returning a call result directly evaluates the call exactly once, as before. The same pattern appears in other partial files of Module1: short returns of 5100, the destino pointer in the CPropCurvaNivel copy helpers, bool returns of true, the cuenta counter, CLibSeleccionarColorBaseClass, and the shapefile-import dialog's base class and message map. Those should be cleaned up together so the class reads consistently. Returning 5100 from a short method still compiles because it is a constant that fits in the range.

No new test is really needed, since behaviour is unchanged. A build confirms that each method's signature and literal types still line up. Any existing tests that check the returned constants, such as IsPlanar returning 0 for the point entity and 1 for the polyline, or GetPlane returning eNotApplicable, should still pass without edits.